Tests that use any comparison other than Equals give wrong pass/fail results. The file stores the operator's name, such as "Greater Than", but the checks expect a symbol. Such tests should be judged by the operator actually chosen, for both data tests and record count tests.

Right now the code reads Comparison_Operator from the test row straight into v_resultsLogic. According to the comment I'm adding, MainForm stores the operator's display name ("Not Equals", "Less Than", "Greater Than", "Less Or Equals", "Greater Or Equals"), while the comparison checks switch on symbols like "!=", "<<", ">>", "<=" and ">=". A stored name therefore matches none of the symbol cases, so the choice the user made is lost. I'll translate the name into the symbol where the row is read, because the checks already branch on symbols. Rewriting every branch to use names would touch more code. Whether the checks' own default path treats an unmatched value like Equals still needs a look.

Anything not recognised, including "Equals" itself, maps to "=". That keeps the current Equals behaviour and gives an unknown value a sensible fallback. A test should run "Greater Than" for both Data Test and Record Count Test and pin two things: RunTest passes when database 1's value is larger, and fails when the two sides are swapped.